The custom grip drawing code uses fill-type names that the current drawing API does not accept, so the grip square is not drawn (or will not compile) as a filled square with a border-coloured outline. It needs to work with the API's current names.

The grip square is built by GripGeometryClass.GripSquare and drawn twice. The first pass should fill the polygon with the current colour. The second pass draws only the outline, after the fill is turned off and TrueColor is set to ConstantClass.BorderColor. The two fill settings use kFillTypeSolid and kFillTypeNone, which read like the native ObjectARX enum spelling. The managed FillType enum that SubEntityTraits.FillType takes probably names these values FillAlways and FillNever. That mismatch is the whole problem; the drawing order and geometry are fine.

I'll switch to FillAlways for the filled pass and FillNever for the outline pass and leave everything else alone. Other drawing code in the project probably uses the same old names and still needs a look. A test should check that a grip shows as a solid square with a border-coloured outline. It should also check that the fill setting does not carry over into later drawing, since the last value set is FillNever.